The application data object cannot be brought up at all. Loading the data tables, creating the drawing resources and loading the base village map all throw "not implemented". So do saving the system settings, reading and writing the list of people, one drawing overload and running a script line. Many shared constants and scratch buffers are left at zero or null, so the drawing code fails as soon as it touches them. The object should load the game data, have usable placeholder art and a real village with its residents in place, so drawing and map behaviour can be exercised and tested.

Right now the constructor path of this class falls over. LoadDataTables, LoadResources and LoadBaseMap all throw NotImplementedException. The tables that follow from them, such as characters_, itemData_ and chipModels_, are never filled, so even sizing the "take" arrays from chipModels_.Length fails. The public statics are declared but never given values: BODY_PARAMS, DIRECT4, QUEUE_OFFSET, WORLDCHIPINFO, the colours and the circle result buffers. Any caller gets null or zero. SaveSystem, GetDelayId, SerializeHumans, DeserializeHumans, the nine-argument DrawSeb and ExecuteScript all throw as well.

For the data I read record 1 of store 1 through a JarInflater. Each table is a UTF-8 text file of tab-separated lines, and field 0 is the row's id. I place each row at its id rather than in line order, so the result is sparse: max id + 1 long, with nulls in the gaps. A generic helper builds the typed objects and skips the nulls. A missing file gives an empty table instead of an exception. Blank lines and carriage returns are dropped. The worldmap file is plain rows of integers. The inflater and the store are closed in a finally block, so a bad table doesn't leak them. The old sizing of the take arrays goes into a separate loading step called from the constructor.

Resources only need to satisfy the drawing code, so each set gets named 256x256 blank images. Every one of its sprite sets has 48 frames, each a single 16x16 sprite on image 0, and there are enough sets for every index the drawing reads. resBody_ is sized from BODY_PARAMS.Length. BODY_PARAMS is derived from BODY_SETS, each set row stamped into the params of its four directions. C# runs static initializers in declaration order, so BODY_SETS has to be declared before BODY_PARAMS or the derivation sees null. The remaining constants get explicit values, with comments stating what most of the tables encode.

LoadBaseMap becomes public so tests can reset to a fresh village. It clears all humans first and loads river.txt and map00.mab from record 8. Then it runs Setup and walks the buildings. Each resident id is looked up and, if absent, created at the centre of the building's chip. That person gets the building as house_ if its model type is TYPE_HOUSE, otherwise as workshop_. DeserializeFinal runs at the end, as it does after loading a save. This needs Map to carry a buildings_ list, real LoadMap/LoadRiverPattern parsing, and values for CHIP_W, CHIP_HALF_H and SLOPE_ALTITUDE. The Map OBJ_* and OBJ_EFD_* codes also change numbering, and I still need to check every caller of those codes for consistency.

The smaller pieces are simple. SaveSystem writes sysSave_ as record 0 of store 0. GetDelayId finds the event whose execsScript_ is that exact array and returns -1 for null or unknown. The humans are serialized as a count followed by each Human's own Serialize, and deserialization mirrors that with placeholder Humans. The short DrawSeb forwards with -1. ExecuteScript handles only line type 1, a SubForm added to the FormManager, and type 2, a popup but only when popup is true. Both use the event's text with args substituted, and any other line type or an unknown script returns null.

Tests should pin down that the base map yields exactly three residents with the right house and workshop links, and that building stock and the model tables come out as the map file describes. Calling LoadBaseMap twice must not duplicate people. Drawing tests swap in their own sprite sets and characters and must restore them, since the placeholder resources are shared state.